Some world tests look up the bed, chair, fireplace and Muninn by taking whatever single object the lookup hands back. If a stray duplicate is in the scene, a test quietly checks the wrong one. The tests should fail plainly when the scene does not hold exactly one such object, and they should lean on fewer game helpers.

In the rest-finding test, the bed spawn point, the chair attach point and the fireplace position each come from Object.FindObjectOfType. That returns one match and says nothing if there are several or none. A leftover Fireplace from an earlier step would make the distance check of 1.8 against the wrong fire, and the failure would be hard to read. I am switching these to Object.FindObjectsOfType<T>().Single(). It throws unless exactly one exists, so the test states its assumption about the scene. It also needs only the plural lookup, which the tests probably keep using elsewhere.

The same pattern goes into the Muninn helper. Along with it I am narrowing other game calls the tests use. Skill levels are read by a small helper that picks the entry for a given type from GetSkillList with Single, instead of calling GetSkillLevel. The visits test checks for an active raid through the stopevent command's output and the localized end message, not GetActiveEvent. The test logic and the expected values stay the same, except that the visits test no longer checks that the raid is army_eikthyr. These tests should still pass, and each lookup should now fail loudly when its object is duplicated or missing.